In the gem-inlay window, tapping a bag gem should open the description popup with the gem's name and text, as tapping an item does. Today the popup only understands items: it looks for the item's sample to get the name and for a "des" field to get the text. A gem has neither, so its tip cannot show. The popup should work for gems and keep working for items.

Right now the Show handler of Des_Instruct_Aceept reads EventParam.Item, then takes its "sample" and reads "name" and "des" from that. This fits items, which carry a sample. A gem object sent from the gem panel probably carries its fields directly, with no sample. Its description also probably sits under "info" rather than "des", though I should check the gem sample's field names from sh_gemsample. With a gem, sample comes back null, so name and text are lost. I don't want a separate popup or a type flag in the event. The smallest fix is to fall back: use the item itself when it has no "sample", and read "info" when "des" is null. Item callers keep taking the same path as before.

One edge case: an item whose "des" is null would now show its "info" if it has one, which seems harmless. The layer handling stays the same, since old_layer is kept and the layer is set to 3. The gem test should tap a bag gem and check that Des_Instruct/Name reads "Sapphire" and Des reads "A blue gem that adds defence." It should also check that the equipment check still names "Iron armour".